The perpendicularity checks in the plane/line utilities compare a dot product against a hard-coded tolerance literal, 1.490116119385E-08. That magic number is hard to read and can drift from Rhino's own tolerance. The checks should use Rhino's standard square-root-epsilon tolerance so their intent is clear and consistent.

In two places in this namespace, a method takes the plane's YAxis and unitizes the line's delta vector. It bails out with null if the axis is invalid, is not a unit vector, or if the absolute dot product exceeds 1.490116119385E-08. That literal is the square root of double epsilon, written out by hand. Rhino exposes the same tolerance as RhinoMath.SqrtEpsilon. Referring to it by name says what the threshold means, which is near-perpendicular within numerical noise. It also keeps both sites consistent with the rest of RhinoCommon.

I'll use the existing constant rather than introduce a local named constant. A duplicate definition could still drift, and RhinoMath is already the natural home. The comparison stays strictly greater-than and the null return is untouched. The library constant is probably the same value to within the literal's rounding, so behaviour should essentially hold. I should check that RhinoMath is reachable through the file's usings. A test should pin down that a line exactly perpendicular to the axis passes, and that one tilted by a clearly larger angle returns null.